Error messages returned by the API should be in the language carried by the caller's token, but no test covers this. A French user should get the French text, for example "Aucun horaire d'accès pour ce lieu". A language with no translation file, such as "de", should get the default English text, "No access time for location". So should a language value that is not a plain code, such as "../appsettings". Tests are wanted that pin this down so future changes cannot quietly break localized or fallback messages.

The API probably reads the "language" claim from the bearer token and uses it to pick a translation file for its error texts, falling back to the default when no file matches. Nothing in this test class checks that choice. Tokens obtained through the normal login flow would probably only carry languages a user can actually have. That means the fallback path, and values that look like paths rather than codes, cannot be reached that way.

So I sign the token inside the test. I take the IConfiguration from _api.Factory.Services, read "Jwt:Key", and build a token with JsonWebTokenHandler using HmacSha256 over that key. Its claims are a random "sub", role "staff", and whatever language the case supplies. Attaching it as a Bearer header on a fresh client lets the API accept it like any other token. I am relying on Jwt:Key and the staff role being what the API's authentication and the AccessTime endpoint expect; that still needs a look. I also leave a comment explaining why the test signs the token itself.

To get a message back, I call PUT api/AccessTime/save with a random locationId and an empty JSON array as the body. That location cannot exist, so the response is NotFound with a plain-text body. The theory asserts both the status and the exact text. Three cases cover it: "fr" must return "Aucun horaire d'accès pour ce lieu". "de", which has no file, must return "No access time for location". "../appsettings" must also return the default text rather than resolving to some other file. No production code changes here; the tests describe how it should already behave.